The client code still refers to packet identifiers through the old PacketID enum and its names, such as VersionResult, TokenLoginRes, LoginByUserNamePass and PropChanged. The protocol identifiers are now defined under a different enum with different member names, so the client no longer lines up with the protocol definitions and will not build against them. The client session, along with the login, data and request code, should register handlers and create packets using the current protocol identifiers, while keeping the same handlers and the same send paths.

Right now ClientSession's constructor registers OnPkgPing, OnPkgEcho, OnPkgVersionResult and OnPkgRandomSeed under PacketID.Ping, PacketID.Echo, PacketID.VersionResult and PacketID.RandomSeed. It also builds packets with Packet.CreateById using those same PacketID values: the version reply in OnPkgRandomSeed, the Ping in PingServer and the Echo in EchoServer. The protocol identifiers now live in ProtocolId, so every one of these references needs to move across.

Most of the mapping is name for name: Ping, Echo and RandomSeed keep their names. The one I need to watch is VersionResult, which becomes ProtocolId.Version. That value is used in two places, once to register the inbound handler and once to create the outgoing PacketResult in OnPkgRandomSeed. Both must use the same new member. Otherwise the version handshake could end up split across two ids, and nothing but a test would catch it. I am only renaming the identifiers and not touching the handlers, the casts or the versionSignBase arithmetic. Adding an alias layer back to PacketID would just keep two sets of names alive. The other client files need the same treatment, and several of their names are not obvious. TokenLoginRes becomes TokenLoginResult, LoginByUserNamePass becomes Login, RegisterAccount becomes Register, PropTableMgr becomes PropertiesMgr and Response becomes PkgResp.

Since the code casts to int, the compiler will catch any name that no longer exists. It will not catch a wrong mapping, though. A test should register each handler and check that the integer ids match the values the server uses for the same messages. It should pay particular attention to Version, so that the RandomSeed-then-version exchange still round-trips and Ping and Echo replies still reach their handlers.